Tests that wait on other clients or processes use two private polling helpers that behave differently: the one in the last-will test gives up silently after its time runs out, so a missing will surfaces later as a confusing assertion. There should be one shared wait that fails clearly when the condition never holds.

In this test class, `WaitForAsync` polls the condition up to 100 times with a 50 ms delay, which is about five seconds. It never asserts, so if no will arrives the test carries on into the 500 ms delay. The failure then shows up in `Assert.Single (wills)`, far from the real cause. The agent test class has its own `WaitForAsync` that polls in 100 ms steps for `seconds * 10` rounds (30 seconds by default) and ends with `Assert.True (condition ())`. That is the version I want everywhere. Both copies are private, so rather than align them I am moving one public static helper onto `Mosquitto`, the shared broker fixture that already offers `FreePort`.

Both private copies go away and every caller uses `Mosquitto.WaitForAsync`. The will test passes 5 seconds to keep its current budget. The agent tests keep the 30-second default, and the stop-agent check keeps its 15 seconds. In the fixture I probably need to write `Xunit.Assert` in full, in case that file does not import Xunit. The condition runs one last time after the loop, so a will that arrives at the last moment still passes. The 500 ms delay before `Assert.Single` stays, so a duplicate will that arrives late is still caught. The will test should still pass with exactly one message. If no will arrives, it should now fail at the wait instead of at the single-element assertion.